In the generated HTML view of a VDA 4905 call-off, the header cell for the supplementary part number reads "aErgänzende Sachnummer", with a stray leading "a". Users see a garbled German label next to the customer and supplier part numbers. It should read "Ergänzende Sachnummer".

The HTML builder writes one table row with three cells, each 20% wide and spanning two columns. The cells hold the customer part number and the supplier part number from the first 512 record, and the completing article code from the first 515 record. The bold caption on the third cell has a typo, a leading "a" before "Ergänzende Sachnummer". The cell's value comes from sCompletingArticlecode through Tools.getHtml, and that part is fine. Only the literal caption is wrong.

The fix is to correct the string literal. I won't restructure the cell or move labels into constants, because the sibling captions are inline literals too. The width and colspan attributes and the data binding stay the same. A test should render a sample with 512 and 515 records and check that the output contains "<B>Ergänzende Sachnummer</B>" and no longer contains "aErgänzende". I probably should also search the rest of the HTML generator for the same stray caption.